The shared helpers in the Models utilities (JSON serialize and deserialize, stream copy, null-or-whitespace check) can only be called as static calls through the utility class. The new pharmacy client code, which chains XML parsing, JSON conversion and server calls, needs to call them directly on the value being converted. It should read fluently and without changing what the helpers do.

Right now SerializeJson, DeserializeJson<T>, CopyStream and IsNullOrWhitespace are plain public static methods on the utility class. Every caller has to name the class and wrap the value, for example CommonUtility.SerializeJson(x). The new PharmacyClient ends most calls with "parse the server answer, then turn it into JSON". It reads far better as json.DeserializeJson<ClaimData>() or result.SerializeJson(), which is how it is written. So I am putting `this` on the first parameter of each helper. That makes them extension methods. Static call sites still compile unchanged, and the method bodies stay as they are.

I am not adding separate wrapper extensions because that would duplicate the surface. The class is presumably already static, since extension methods require a static, non-generic class, but I should confirm that. Extending `object` means SerializeJson and IsNullOrWhitespace appear on every type wherever the namespace is imported. I accept that here but should watch for name clashes with existing instance members or other extensions. Instance members win over extensions, so any type that already has a SerializeJson method would quietly bind to its own. A test should check that extension calls and static calls give the same output. That includes the round-trip through DeserializeJson<T>, and whitespace strings versus null for IsNullOrWhitespace.